The binding classes under the nfce.xml.classes namespace, such as IcmsPartAuxiliar, derive from a Tags type in that same namespace. The shared Tags base belongs in BR.Com.Quarodor.Framework.Mobile.Gne. These classes should inherit from that common Tags so the C# hierarchy matches the Java library and the types share one base.

Right now IcmsPartAuxiliar and its siblings (CideAuxiliar, AP, AM, PisOutrAuxiliar, CofinsOutrAuxiliar, MedAuxiliar, PA, the ICMS and COFINS auxiliaries, IssQnAuxiliar, RN, BA and others) name global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags as their base. The base we want to use is BR.Com.Quarodor.Framework.Mobile.Gne.Tags. I could add a nfce-local alias or shim type, but that would keep two Tags types side by side. Pointing every subclass at the Gne one is simpler and keeps the C# inheritance in line with what the Java side expects. The Register attributes and each class's own class_ref hiding stay as they are.

This is a base-type edit repeated across many files, so I have to catch all of them. Any leftover reference to Nfce.Xml.Classes.Tags, including in files I have not opened yet, still needs a search. I should also check that members these classes override or hide still exist on the Gne Tags with matching signatures. A test should build the binding and confirm each of these classes is assignable to Gne.Tags and still resolves its own Java class through class_ref.